When a quote revision is prepared with repricing, a pricing error on one item stops the process partway through. Later items are never duplicated and the copy/origin setup never runs. Every item should still be duplicated and the revision fully prepared, with the pricing error still reported to the caller.

Right now the loop over myItens.Itens calls item.Duplicar() on each item. When bReprecificar is set, it then calls _Reler_Preco_Lista and returns at once on the first error. That early return leaves things half done. The items after the failing one are never duplicated, _Iniciar_Copia never runs, and myRevisao_Origem is never set. Meanwhile Preparar_Revisao has already changed the header in memory, so the object is left in a mixed state that a later Salvar would probably misread.

I'll keep the first pricing error in a local variable. After an error, repricing stops for the rest of the loop, but duplication carries on for every item. The method finishes the copy setup and the origin assignment, then returns the stored error instead of null. I keep only the first error because it is the one the caller saw before. Repricing the remaining items after a failure would give partial results that are hard to reason about. A test should use a quote where a middle item fails repricing. It should check that all items are duplicated, that myRevisao_Origem is set, and that the first error is returned. Whether callers treat that return as fatal still needs a look.